The run modes are being reduced to two, Softcore and Hardcore, replacing the older Daily, Normal, Casual and Ranked values. The tests and store-shot tooling still use the old names, so they need updating. The frame check also needs a clearer name.

In this test, the league-and-home frame check records a completion under RunMode.Daily before it equips frame 1. The comment notes that the frame is unlocked only after a completion. With the enum cut down to Softcore and Hardcore, Daily probably no longer exists, so this call stops compiling. The completion is here only to unlock the frame, not to test any particular mode. Softcore is the natural replacement, and it matches what the other tests now use for seeded, non-ranked play. Hardcore is used only where the league screen needs ranked mode.

I am also renaming the method to CheckFrameOnLeagueAndHome, since it tests a frame across the league and home screens. Its caller still needs a look so the call site matches the new name. The test should still confirm that equipping frame 1 after a Softcore completion repaints the player's own row right away.